The address-splitting code that breaks a long street string into street, house number and apartment number, and maps a household address into the result record, uses local names that say nothing about their purpose: a cryptic abbreviation for the trailing number part, a bare one-letter flag, and a loop variable named like a second copy of another. Anyone maintaining these length limits has to decode the names first. Please give these locals names that state what they hold and keep the comments in step, with no change at all to how addresses are split or flagged.

In ParseLongStreet, once the string is longer than 22 characters and a split point is found, everything before the split becomes Street and the rest goes into a local called chwd. That local drives every later decision. It is checked against 14 for the blind three-way cut, against 7 to take it whole as HouseNumber, searched for a slash or space, and cut 7 and 7 when the separator is missing or misplaced. The name chwd is unclear, while its job is plain: it is the number part of the address. So I'll call it numberPart.

In _CutStringToParts the loop variable is shift2, copied straight into shift, which is then clamped to what is left of the string. The loop variable is really the requested length of each part, and shift is the adjusted length actually used. I'll rename only the loop variable to partLength. I'll keep shift, because it is reassigned inside the loop and a foreach variable cannot be. The parameter StringsLenght is misspelled, but it is part of the method signature and callers may pass it by name, which I'd have to check first. I'll leave it alone to keep this change local.

In the mapping code further down, a bool p starts true and is set false when the street is longer than 22, both separate house and apartment fields are empty after trimming, and ParseLongStreet succeeds. When p stays true, HouseNumber and the apartment come from adrh_NrDomu and adrh_NrLokalu. So the flag says whether to use the separate number fields, and useNumberFields says exactly that. The comment above the condition mentions "p=false" by name, so it must be updated with the rename or it will point at a variable that no longer exists.

I considered restructuring this, for example pulling the number-part handling into its own method or turning the flag into an early branch. I'm not doing it. The thresholds and the order of the checks are easy to get subtly wrong, and what's needed here is readability without any behavioural risk. Renaming locals inside their own scope cannot change what the code computes, provided every use is caught.

That proviso is the one real edge case. Every use of chwd has to move together: the Length checks, the direct assignment to HouseNumber, IndexOfAny, the argument to _CutStringToParts, and both Substring calls for HouseNumber and ApartmentNumber. The same goes for both uses of p. I also need to confirm that the new names don't clash with anything already in scope. The parts locals in the nested blocks are unaffected, and nothing else in these methods is already called numberPart, partLength or useNumberFields. The existing comments about splitting at the first slash or space and about shortening trailing parts stay as they are, since they remain accurate.

A test should fix current behaviour so the rename is proven neutral. It should cover several cases: a long street whose number part is at most 7 characters; one like "123/4567" that splits at the separator; one with no separator, or a too-late one, that falls back to the 7-and-7 cut and sets BrutalCutAddress; and a street whose split point is 21 or more, taking the 22/7/7 cut. On the mapping side, it should assert that a non-empty house field keeps the separate values and that a short input to _CutStringToParts yields empty trailing parts rather than throwing.